This onshore source component still imports the old RalnoTo.Questor.Project namespace, which it probably no longer needs now that project types appear to live under RalnoTo.Questor.Domain.Project. Its LoadDefaults comment also names the terrain default "Plain", which no longer seems to match. The import should go and the comment should be corrected, so the file builds cleanly and doesn't mislead readers.

LoadDefaults swaps a null _Adapter for a DefaultSourceOnshoreAdapter. Its comment lists the defaults as Generic, 100 m, Aquifer and Plain. That last word looks stale: the default terrain is probably called Grassland now. I should still confirm this against the default adapter and the terrain enum rather than assume it. The file also has a using for RalnoTo.Questor.Project. Nothing in this component appears to need it. Other new code puts project types such as WellDistribution under RalnoTo.Questor.Domain.Project, so the old namespace may be gone, and then the using would break the build.

I'll drop the using rather than retarget it to Domain.Project, because the class doesn't seem to reference any project type. If the compiler complains after removal, I'll add the right namespace back. The comment change is wording only. The behaviour of LoadDefaults stays the same: the adapter is replaced and then Type, WaterInjectionSource and Elevation are overwritten from it. A test should confirm that a new component, or one given a null Adapter, ends up with the terrain value the comment now names.